This generated routine does not compile. Wherever it builds an upper-half address or a comparison value such as 0x8007, 0x8008 or 0x8000 shifted left by 16, the C# compiler reports a negative constant that cannot be converted to the unsigned register fields. The whole project fails to build because of it, and probably for the same reason in other generated files. The build needs to succeed, and these expressions must produce the intended 32-bit unsigned values. That covers the global addresses being read and the 0x80000000 sentinel used in the divide-overflow check.

The routine models MIPS registers as fields on `c`. They look unsigned, since `c.At` is assigned `uint.MaxValue` directly. It forms the high half of addresses with expressions like `0x8007 << 16`, then adds a low offset, for example reading a u16 at `c.V0 + 0x33DA`, or building a table base from `0x8008 << 16` plus `0x6FEC`. The divide-guard blocks load `0x8000 << 16` into `c.At` and compare it against `c.V0` to detect the signed-overflow case before calling `Bios.Break`.

The cause is C# literal typing. `0x8007`, `0x8008` and `0x8000` all fit in `int`, so each is an `int`, and the left shift is evaluated as an `int` constant expression. Shifts never raise an overflow diagnostic, so the bit pattern silently becomes a negative `int`: 0x80070000, 0x80080000 and 0x80000000 all have the top bit set. A negative constant has no implicit conversion to `uint`, so the compiler rejects every assignment of this form. The bit pattern itself is what I want; only the type is wrong.

My fix is to put the `u` suffix on the left operand, as in `0x8007u << 16`. That makes the shift happen in `uint`, so the constant is 0x80070000 as an unsigned value and assigns cleanly. The code also offers other options. I could wrap each expression in `unchecked((uint)(...))`, but that is noisy and hides the simple intent. I could fold the constants to `0x80070000` directly, but the split "high half, then offset" form mirrors how the addresses are assembled elsewhere in the file, and keeping it makes later edits easier to line up. The suffix is the smallest change that keeps the existing shape.

On edge cases: only left operands of 0x8000 or above need this, because only those shift into bit 31. Smaller upper halves produce positive `int` constants that convert implicitly and can stay as they are. I need to keep the comparison in the divide guards exact. `c.V0 == c.At` must still compare against 0x80000000, and because both sides are now `uint`, the comparison is bitwise-identical to what the shifted pattern intended. The additions such as `c.V1 + 0x6FEC` and `c.V0 + 0x33DA` stay in `uint` arithmetic, and none of these offsets pushes past 32 bits from these bases.

The same pattern is very likely repeated in other generated routines, since the failure is systematic rather than specific to this function. So I should search the project for any literal of 0x8000 or higher shifted left by 16 into a register field, and apply the same suffix there. I should also check any place where a register field is `int` rather than `uint`. There the suffix would change the expression's type and could require a cast, so those sites need a look rather than a blind edit.

For tests, the first requirement is that the project builds. Beyond that, I want a test that runs this routine against a memory image with known u16 values at 0x800733DA and 0x800733DE, and confirms that the values copied to offsets +0x2 and +0x6 from `c.S4` match. I also want a test that drives the division guard with a divisor register of `uint.MaxValue` and a dividend of 0x80000000, and asserts that `Bios.Break` is reached. A companion case with any other dividend should show that it is not reached.